In the plate setup grid, pressing Escape to cancel a cell edit does not undo anything. Every keystroke is already written into the cell, so whatever was typed before Escape stays, including the character that opened the editor. Pressing Enter or Escape while a cell is merely selected also opens an empty editor, which is surprising. Escape should cancel an edit and return the cell to exactly the text it held before editing began. Enter and Escape on a selected cell should not start editing at all. Users need a reliable way to back out of an accidental edit.

In the grid's key-press handler, typing a character opens edit mode. Enter (13), Backspace (8), ';', ',' and Escape (27) open it with empty text, and any other character opens it with itself as the text. Once the text box is shown, HandleEnteredText runs right away and pushes each keystroke into the current cell. AbortEditMode only hides _eBoxEnterText. The result is that an abort leaves the partly typed text in the cell, and the comments say this outright. Enter or Escape on an idle cell ends up opening an editor holding nothing.

Writing on every keystroke looks like something other parts of the grid probably depend on, such as live display and _cellContentChanged listeners. So I'd rather not hold the text in the box until commit. The smaller fix is to take a snapshot. When the edit box opens, before the first HandleEnteredText call, I store _cellSelection.CurrentCell.GetText() in a new field. In AbortEditMode, inside the existing check that the box is visible, I write that text back with SetText and raise _cellContentChanged with the cell number, guarded against null, so anything watching redraws. The visibility check keeps a second abort from overwriting the cell with a stale snapshot. In the key-press handler I return early for 13 and 27 so they never open the editor. The old condition that also tests for them becomes redundant but does no harm. Backspace, ';' and ',' still open the editor with empty text.

I still need to check that the current cell can't change between opening the box and aborting. If it can, the restore would land on the wrong cell. Tests should cover these cases. Typing "x" and then pressing Escape leaves the original text in the cell and fires one content-changed notification. Opening the editor with Backspace and then pressing Escape restores the text. Enter or Escape on a selected cell opens no editor. A normal commit keeps the new text.